In the wheel model calculation, a compound rim that stands over the spoke rows should have its inner rim slope down to the first spoke row. That fails when an earlier compound rim has no spoke rows beneath it. For example, with two compound worm-wheel rims, the first at 0 mm and the second at 150 mm over rows at 165 and 200 mm, the second rim keeps a flat inner surface. The spoke-slope treatment should depend only on each rim's own position, not on which rims come before it.

In WheelModelDataCalculation, the pass that slopes inner rims down to the spoke rows loops over the rims. For each one it finds the connected inner rim through ConnectedInnerRims.FirstOrDefault() and counts the suitable spoke rows under it in inBatweenSpokeRows. When that count is zero, the code runs break. The comment beside it already says what that does: it leaves the whole rim loop. So one compound rim with nothing beneath it stops the work for every rim after it, even a rim that does stand over spoke rows.

The existing test did not catch this. It makes only the first rim compound and moves it to 150 mm, behind the second rim at 0, so the one rim that needs slopes is the only rim that reaches this check. The failing layout is the reverse. Both rims are compound, the first sits at 0 with no spoke rows to bridge, and the second at 150 stands over the rows at 165 and 200 mm. The loop meets the first rim, finds zero rows and breaks, so the second rim never reaches the intersection code that updates its slope points.

The fix is to use continue in place of break, so only the rim without spoke rows is skipped and the loop goes on to the next one. I also rewrite the comment, because the old one described the break. I considered guarding further up, for example only entering this block for the last compound rim. But nothing about a rim's order makes it special here. The per-rim check on inBatweenSpokeRows is already the right test, and only its exit is wrong. Skipping a rim at this point looks harmless: the rim just has no rows to slope toward, and the values initialised just before the check, such as newInnerRadiusLast and newInnerDiameterUnited, are set again on each pass. I still need to confirm that nothing after the loop relies on it having stopped early.

For the test, I turn the existing Fact into a Theory. It takes the list of compound rims and the two rim offsets as parameters. The first case keeps the old layout: rim 0 compound, at 150, and rim 1 at 0. The second case makes rims 0 and 1 compound, with offsets 0 and 150. The setup loop marks each listed rim as a worm rim, sets IsCompoundRim, and gives it a middle diameter of 230 and a worm foot diameter of 260. The spoke rows, the 10 degree pattern taper and the FacetEdgeType.None setting stay as they are.

The assertion has to pick the inner rim over the spoke rows in both cases. I take InnerRims.Last() in place of InnerRims[0]. In the first case there is probably only one inner rim, so Last() is the same one as before. In the second case it should be the inner rim of the rim at 150. Both cases must give the same slope: point 1 at X 12.6 and Z 97.78, with point 2 also at Z 97.78, down from 100. Without the fix the second case should fail, because that inner surface stays flat.